Two problems affect the corrected height–diameter (高さ・直径) data. First, when targets are collected, the item that receives the corrected breast-height diameter is not the one stored, so the correction silently disappears. Second, above the highest measured point the curve is extended using only the slope between the top two points, so a single noisy top measurement can throw off the whole upper extrapolation. Corrected diameters should be kept. Above the original data, the slope should be estimated from all points within a configurable height band below the top, with the old top-two-points behaviour still selectable.

In the target collection loop, the code copies each source item into `extractedItem`. When the condition applies, it overwrites `extractedItem.Chokei` with `kyoukoChokeiMilli`. It then adds `item`, the original, to `targets`, so the copy and its corrected diameter are thrown away. The fix is to add `extractedItem`. Anything downstream that read the uncorrected `Chokei` from `targets` will now see different values, which is the intent. A test should check that an item needing the breast-height correction comes out of this step with the corrected diameter.

For extrapolation above the original data, there is already `FirstFst`, which works from the top two points. Rather than change it, I am adding a separate routine, `FirstKohan`, that reads `CalculateParameter.CalculateHoseiTakasaChokeis`. If `UseTop2PointsSlope_ForSlopeAboveOriginalData` is set, it simply delegates to `FirstFst`, so the old behaviour is one switch away. Otherwise it starts at the last entry of `takasaChokeis`, which I am treating as the highest and assuming the list is sorted by ascending height. It walks downward, collecting points until the height difference from the top exceeds `DHeightOfTopRegion_ForSlopeAboveOriginalData`. The slope is then the XY difference between the top point and the lowest point collected, divided by their height difference, and it is applied from the top point to the requested `takasa`. All heights and coordinates go through `c_ToMMeter` so that `takasa` is compared in the same units.

Edge cases matter here. The top point is always included, so a count below two means no other point lies inside the band. In that case I return the top point's XY unchanged, without any slope. I also need to check whether points can share the top height. If the lowest collected point sits at the same height as the top, the division by `DHeight` has no meaning. The unconditional indexing of the last element also means callers must never pass an empty list.

I still need to look at where the above-data extrapolation is invoked and switch those callers to this routine. The two configuration values must exist on the parameter object with sensible defaults. The `OWLBasicClass` import is needed for types this file now uses. Tests should cover the flag delegating to `FirstFst`, a band holding only the top point, a band holding several points where the slope comes from the lowest one, and a linear dataset where the extrapolated XY continues the line exactly.